The shared lookup that turns external codes (hospital, department, doctor) into internal ids says its id arguments are passed in to be read and changed. In practice they are only ever written. Every controller and service therefore has to seed throwaway values before calling it, and readers cannot tell whether the seeds matter. The lookup's contract should make plain that those arguments are outputs only.

The duplicate-submission guards on apply submission and sample registration should also state their cache expiry fully. Entries must still lapse a fixed three minutes after they are written, with no sliding renewal.

In this controller almost every action follows the same pattern. It sets InspCode to "-1" and HIPId and InspItem to -1, then calls BasCommon.GetBasRealId with the item and hospital id as ref arguments, and passes only HIPId on to InspService. Nothing in the action reads InspItem or HIPId before the call. The ref modifier suggests the method reads those values, but as far as the callers go it only produces them. The same shape appears in the other controllers and services: the dictionary, patient and basic-data controllers, and the report and danger-value services. Some of those use the longer overload that also returns a doctor id and name, and one returns an admin flag.

I want GetBasRealId to declare these parameters as out in every overload, and every call site to switch to out to match. That puts the contract in the signature: the method owns the value and must assign it. The compiler then enforces this on every path through the method. It is a better fit than keeping ref and adding comments, and better than returning a tuple or small result object. Either of those would mean reshaping a dozen or more call sites for no gain. With out, each call site only needs its modifier changed. The existing local declarations with -1 initialisers can stay as they are, since initialising an out target is legal and harmless.

The main edge case is a code that does not resolve, for example an unknown RelHspId. Under ref, a method that skipped the assignment on a miss left the caller's -1 in place. Callers such as the danger-value service appear to lean on that, since they go on to check whether tempRelDepId still equals -1. Under out, the method must assign something on every path. So I need to look inside GetBasRealId and make sure the miss and exception paths explicitly write -1 for ints and longs, and probably an empty string for the name. Otherwise the compiler will reject it, or a careless 0 default could slip in and change what callers see.

Separately, this controller guards SubmitApply and RegisterSample against duplicates with CacheHelper.SetCache. The key is built from RelLisId or RelBarcode, with an absolute expiry of DateTime.Now.AddMinutes(3). The cache helper's SetCache probably now takes the sliding expiration as an explicit argument instead of defaulting it. I will pass new TimeSpan(), which is zero, meaning no sliding expiration. An absolute expiry combined with a non-zero sliding window is typically rejected by the underlying cache. Zero also keeps the current behaviour: the guard lasts three minutes from the first request and is not extended by repeats. Other SetCache callers across the project need the same review.

Beyond this file, every GetBasRealId caller in the controllers and services must switch in the same change, or the build breaks. That includes the four-pair overload used with ApplyDepId, PerId, ApplyDepName and HspId. I should search the whole solution for remaining ref call sites rather than trust the ones I already know about.

A test should pin two things. First, GetBasRealId with an unknown hospital or department code still yields -1 for each id output, and an empty name where one is returned, while a known code yields the mapped ids. Second, a second SubmitApply with the same RelLisId within the window is refused, and the key is gone once the three minutes have passed even if requests keep arriving.